The DLP KPI report classes use the bare `NotNull` name in their `HasArgumentConditions` attributes. That only compiles while some using directive brings the enum member into scope. The argument conditions should be written in a form that does not depend on that import, consistently across the DLP KPI report code.

Right now the constructor of `DlpKpiReportCreator` marks its four dependencies with `[HasArgumentConditions(NotNull)]`. The same pattern appears in `DlpKpiReportBuilder`, in its nested `CategoryStatisticsProvider`, and in the report model. Unqualified `NotNull` probably resolves through a using-static directive for `ArgumentConditions`, or something similar. That is fragile: if the import goes away, or another `NotNull` symbol becomes visible (for example a nullability attribute), these attributes stop compiling or bind to the wrong thing. Qualifying each use as `ArgumentConditions.NotNull` makes the reference explicit.

I'm changing only the attribute arguments. The parameters, their order, and the `base(dlpReportCreatorArguments, reactiveEventPublisher)` call stay as they are. I'll apply the same qualification to every DLP KPI report file that uses the bare form, so nothing is missed. Any now-unused using directive should also be checked and probably dropped. Behaviour should not change, so the main check is that the project builds. Existing tests that pass null to these constructors should still see the same argument-condition failure.